Pressing Nuevo on a form page that was opened on an existing record clears the fields in place but leaves the page in a half-state. The values the query string fixes are lost or kept inconsistently, such as gas, alq, ce, f or d. A new detail line started from a gas=N page can end up without its parent gasto. A comment page opened only with id=N does not know its document. Nuevo should behave as if the page had just been opened fresh with the same query minus the id. Those fixed values must be kept, and anything the page can only deduce from the open record must be carried along too.

Today m_btn_nuevo_Click resets a_int_idRegistroSeleccionado, a_int_idRegistroDuplicar and a_str_uid, calls s_limpiarControles and sets the state to insertando. The page never goes through its first-request setup again. So whatever the form derives from the query on load, like the parent gasto or the page mode, may not be reapplied to the cleared controls. The page already has f_str_urlRegistro, which rebuilds the current URL with id=N and keeps the other query values. I'll redirect Nuevo to that URL and let it drop id when N is 0. That way "new" is exactly the fresh-open path, with no second code path to keep in sync. The "usuario" key stays stripped as before.

One case breaks this. A page opened only with ?id=N may need a value it normally infers from the record. paginaDocumentoComentario needs d, the document of the comment. Once id is gone, that information is lost. I'll add an overridable hook that lets a page fill in the query before id is removed. The comment page will set d from the comment's documento when d is missing. Because the hook runs inside f_str_urlRegistro, the grid links benefit too, not only Nuevo. The base implementation does nothing.

Related fixes belong alongside this. busquedaBase's "+" link should only show when the target form file exists. When that target is this same page, it should carry f, so f=c opens a cause. The date range validator should join the "form" group so an out-of-range date is not saved. Tests should pin down a few things. A detail line saved after Nuevo on an existing line still belongs to gasto 2. The cause created through the parent lookup's "+" gets id_tipoFalla 2 and calls back s_busquedaAvanzada_bus_fallaPadre.